The test kernel's server-upload helper cannot set a document's version date. Tests therefore cannot build folders where many documents share one version date. That case matters for checking that cloud folder listings page correctly past a page made entirely of identical version dates.

UploadToServer writes the content to a temp file under DataRoot. It then calls IDocumentsRestClient.UploadDocument with null in the version-date slot, so every upload gets whatever date the server assigns. The new listing test needs more than one page of documents (it uploads 501) that all share the same date. Only then can it exercise the paging that resumes from the second-last distinct version date. It also exercises the case where that date comes back null because a whole page has a single date.

I'll add an optional DateTime? versionDate parameter that defaults to null and pass it straight through in place of the hard-coded null. Existing callers keep their current behaviour without edits. Putting it last, after folderId, keeps positional calls valid. The test that uses it should pin down that all 501 entries eventually list.